Several overridden methods in the OFTP session class use opaque parameter names like `ad` and `ao`. These include the stream setter, the config-property handler, the data-received callback and the disconnection callback. The same overrides in sibling protocol classes are getting descriptive names, and this class should match. Anyone reading or debugging the long property-dispatch method, or the packet-reading callback, currently has to work out what `ad` means every time. The wanted result is readable parameter names on these overrides, consistent with the rest of the codebase, with behaviour unchanged.

Today the OFTP session overrides several base-class members with parameters named `ad` and `ao`. `SetStream(ByteStream2 ad)` stores its argument in `uploadStream`. `ApplyConfigProperty(ConfigProperty ad)` is a long chain of `IsNamed` checks covering settings such as SFIDFormat, RestartSupported, RestartPosition, MaxRecordSize, CreditCount, TempPath, EncodeFile/DecodeFile, ConnectionType and the file date/time settings. When the property is valueless it returns the current value as text. Otherwise it applies the value and falls through to return an empty string. `OnDataReceived(byte[] ad, bool ao)` copies incoming bytes into `header` or `packet` depending on `readPhase`. `OnDisconnectionComplete(int ad, string ao)` closes `receiveStream` and then calls the base. None of this needs to change; the only problem is that the names say nothing.

The need is consistency. Other protocol components are renaming the same overrides. There `ApplyConfigProperty` takes `property`, `AttachSink` takes `sink`, and single-value setters take `value` or `mode`. This class should follow the same pattern, so that a reader moving between components sees one vocabulary for one base contract.

I'll keep the scope to the overridden members. The non-override helpers here, such as `TrackPacket(int ad, byte[] ao)` and `SetSourceStream(ByteStream2 ad)`, also use cryptic names, and renaming everything in one pass is tempting. But the sibling changes only touch overrides of the shared base, and a narrower pass is easier to review. The chosen names are `value` for the stream setter, `property` for the config handler, `buffer` and `endOfLine` for the data callback, and `code` and `description` for the disconnection callback. The boolean in `OnDataReceived` is not read in this body; it is only forwarded to the base. So `endOfLine` is my best guess at its meaning and should be checked against the base declaration, along with `code`/`description`. Ideally the names match the base class parameters exactly.

The main care point is completeness inside `ApplyConfigProperty`. Every `ad.` reference has to become `property.`. That includes the `GetRawValue` calls in the EncodeFile and DecodeFile branches, the `ReceivedFileDateTime` check in the final else, and the delegation `base.ApplyConfigProperty(property)`. The local variables `ao`, `aq`, `ar`, `ba` and `bc` inside that method keep their names. There is one trap: `ao` is a local string in `ApplyConfigProperty` but a parameter in the two callbacks. Renaming the callback parameters must not touch the local in the config method. The compiler catches any missed reference, since the old name would no longer resolve.

In `OnDataReceived`, both the header branch and the packet branch use the array length to advance `headerOffset` or `packetOffset`. Both must switch to `buffer.Length` so the offset arithmetic and the `SetMaxLineLength` calculation stay identical. The trailing `base.OnDataReceived` call must forward the renamed arguments in the same order.

Because C# callers can use named arguments, a rename on a public override could in principle break a call site written as `ad:`. That is unlikely for these internal members, but a quick search is worthwhile. Tests do not need new behaviour. The existing config-property tests should keep passing: reading SFIDFormat as "U"/"V" for the record formats shown, round-tripping RestartPosition and CreditCount, and delegating unknown names to the base. A receive test that feeds a header in several chunks should still assemble it correctly.